The wrapper classes (LayerParentChange, Ray, Edge, Quat and many others) carry casts that add nothing. These are the (void*) cast before NativeMethods.Delete and the (object) hop before casting to the IUnmanagedContainer interface. They clutter every class. The code should read plainly and behave exactly as it does now.

Right now the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)) after it checks owning_ and the null pointer. The static accessor turns managed.Implementation into IUnmanagedContainerLayerParentChange by going through (object) first. Neither cast seems to do any work. A typed pointer converts implicitly to void* in unsafe C#, so Delete probably takes void* and accepts this.unmanaged_ directly. Implementation can be cast straight to an interface type, because an explicit reference conversion to an interface is allowed from any type except a sealed class that does not implement it, so the extra (object) adds nothing.

I'll drop both casts in LayerParentChange and apply the same edit to every sibling wrapper: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the rest. Otherwise they drift apart. I'm leaving the (object) on managed as it is, since changing it isn't needed for this cleanup. Behaviour should not change. A test should pin down that disposing an owning wrapper still frees the native object exactly once, that owning_ ends up false afterwards, and that the accessor still returns the right pointer and returns null for a null input.